The exported document XML formats quantities inconsistently. The document line Quantity uses the database culture, so with a comma-decimal culture it comes out like "2,5". The Tordenia line quantity uses the current thread culture. UnitPrice and the other amounts on the same line use invariant culture. Every quantity in the export should use the same invariant, dot-decimal format as the amounts, so receivers can parse the file reliably.

Right now the Quantity element of each document line is built with Convert.ToString(line.Quantity, conn.DbCultureInfo). A comment next to it admits this gives values like "2,5" under a comma-decimal culture. The UnitPrice element right after it uses CultureInfo.InvariantCulture. In the Tordenia line block, the positive quantity from Math.Abs(tordeniaLine.Quantity) goes through Convert.ToString with no provider, so it follows the thread culture. The same XML document can therefore carry three different number formats, depending on the database settings and the server's regional settings. A receiver parsing numbers in one fixed format gets the wrong value or fails.

The fix is to pass CultureInfo.InvariantCulture in both places, matching the amounts. I could switch the amounts to the database culture instead, but a machine-readable interchange format shouldn't depend on locale, and the amounts already use invariant culture. The old comment gets rewritten to say the quantity now follows the amounts. Math.Abs stays, so return quantities are still written as positive. Other Convert.ToString calls in this file that omit a culture probably deserve a look too.

A test should run the export with a comma-decimal culture set as both the database culture and the thread culture. With a fractional quantity such as 2.5, it should assert that both the Quantity node and the Tordenia line quantity read "2.5", and that a negative Tordenia quantity is still written as positive.